The test for the repair-shop insert form does not really prove that a city is absent before a province is picked. It only rejects one exact option markup, so the city could still be rendered another way and the test would pass. The check should fail whenever the city shows up in the form.

The test builds a province, city and county chain with Region, fetches the insert page for PcrShopDataSet, and expects the province as an option. It then asserts that the literal string "<option value=\"" + city + "\">" is missing. That negative check is fragile. If the city were emitted with any other attributes, such as a selected flag, with different quoting, or only as visible text, the exact string would not match. The assertion would pass while the dependent dropdown was in fact pre-filled. A DoesNotContain on precise markup is the weak side of the pair; the positive Contains for the province is fine as it is.

So I want the negative check to look for something that identifies the city however it is rendered. I plan to assert against Name(city), which is probably the city's human-readable name. The name would appear in any option or label for that city, so markup changes no longer hide a regression. One risk needs a look: if the city's name is also a substring of the province name or of other page text, the assertion could fail for the wrong reason. Region should therefore produce names distinct enough to avoid this. The rest of the test, including the posts and the 302 status check, stays unchanged.